The simplification test only checks that the merged element gets the right id and end points. It never checks that the simplified model still analyses correctly. Supports, loads, cross-section and node numbering have to survive the merge. The simplified straight cantilever, of length √5, should give the textbook tip deflection under its unit load. A merge that looks right geometrically but breaks the structure would then be caught.

Right now the test builds a model, simplifies it, and asserts one thing: the single remaining element "A" runs from 0,0,0 to 2,1,0. That proves the geometry, but nothing shows the simplified model is still a usable structural model. The support, the load, the element's cross-section, or the node indexing the load and results depend on could be lost or scrambled. I want to run the analysis on the simplified model and read the tip displacement back. I'll call K.Algorithms.AnalyzeThI, then NodalDisp.solve for load case 0, and compare trans[3].Z with the closed-form cantilever value P L³/3EI. With L = √5 and a unit downward load, that is -5√5/(3EI).

I take E and Iyy from the element's own cross-section after casting it to CroSec_Beam. That way the test does not hard-code section values and follows whatever the fixture uses. A closed-form reference is better than comparing against the unsimplified model. A shared bug could make both models agree, and the analytical value cannot be fooled that way. Index 3 is probably the tip node, whose numbering the simplification is expected to keep; I should confirm that before relying on it. Nine decimal places is tight but fair for a single exact beam element. The test also needs the CrossSections and Results namespaces imported.